The friend-table view controllers give every public field and callback an unclear "VriSuf" suffix. Examples are onPressfTableButtonsVriSuf, initShareFinishVriSuf and btnBackVriSuf. This makes the code harder to read and search. The members should carry their plain names, and every mediator that subscribes to them should keep working.

In the PririRex mediator, Prog_Init wires three things to ViewComponent: loadFinish, onPressfTableButtonsVriSuf and initShareFinishVriSuf. OnRemove detaches the same three. The suffixed names are declared on the view controllers as public Action fields. PririRexFriendTableBaseVController and DalroRiaFriendTableBaseVController both declare them. I am renaming those fields to onPressfTableButtons and initShareFinish, and the other suffixed members too: btnBack, totalSetment, itemView and so on. Every subscriber then has to follow, or the build breaks.

Here that means changing only the event names in the += and -= pairs. The handlers Prog_OnPressfTableButtons and Prog_InitShareFinish keep their names. The DalroRia mediator needs the same edit. I should search the project for any remaining "VriSuf" references, including subclasses that override Prog_InitUI and other mediators. Anything missed fails to compile. A leftover reflection or string lookup would fail quietly, so it needs a look.

Subscribe and unsubscribe must name the same field, so handlers don't leak after OnRemove. A quick check: the back and share buttons still reach Prog_OnPressfTableButtons, and share init still fires Prog_InitShareFinish.